Partial repaints of the expanded album panel go wrong. When only part of the panel is invalidated, the artist strip and album panel can be painted from the wrong part of their image or cut to the wrong size, so areas come out misplaced or stale. Separately, conditional highlighting rules that depend on the last-played date probably do not refresh when "last played" is one of the panel's extra fields. Both should work: partial redraws should match a full redraw, and last-played highlighting should stay current.

In DrawPanel the artist strip's rectangle takes its size from artistPanel.Size, and the album rectangle takes its size from albumPanel.Size. Each is then passed to Render along with either itself or the raw clipRect. That clipRect is in the coordinates of the whole grid surface, and the sub-panel's own Size need not match the area it was laid out in. The strip should span Me.Area.Width at artistPanelHeight, and the album panel should fill albumPanelArea. So the hit test against clipRect and the region copied from the sub-panel's buffer can both be off, and only partial redraws, where clipRect is not empty, show it.

My fix is to build both rectangles from the laid-out geometry, then hand Render just the destination point, rect.Location, plus the part of the sub-panel's buffer to copy, worked out from rect and clipRect by GetBufferArea. I don't want to keep the sub-panels' Size as the source of truth, because the layout code owns Area, artistPanelHeight and albumPanelArea. GetBufferArea has to cover the case already noted in the code, where an empty clipRect means a full redraw and so the whole rect. Otherwise it should intersect clipRect with rect and shift the result to be relative to rect's origin. The Render signatures change with this, so every caller needs a look. A test should check that painting with a clipRect covering part of the strip or album panel gives the same pixels as a full redraw, including a clip across the boundary between the two.

In RefreshConditionalHighlightParameters, ExtraFields is checked for TagCode.LastPlayed. The code the rest of the panel uses for that field is probably TagCode.FileLastPlayed, so the active file rules would never refresh. I'm switching the check to FileLastPlayed and want a test showing that the refresh runs when that field is configured.